The coin spawner carries needless type noise. The spawn-point index is picked as an integer but kept in a float, then cast back to int before it is used to index spawnPoints. The coin number from the integer Random.Range is cast to int again, though it already is one. Each Instantiate result is cast to GameObject and stored in a local that nothing reads. I want this spawn code tidied so the types say what they mean, with no unused locals left behind. Spawn behaviour must stay exactly as it is.

Right now the spawn routine in colorSpawner stores the result of UnityEngine.Random.Range(0, this.spawnPoints.length) in a float. Both arguments are integers, so the integer overload runs and the top value is excluded. The float only carries that whole number until it is cast back to int to index spawnPoints. The coin pick does something similar. Random.Range(1, 5) already returns an int, yet it is wrapped in an int cast both on the first pick and on the one reroll. After that, each of the four branches casts the Instantiate result to GameObject and assigns it to coin1 through coin4, and none of those locals is used again.

None of this changes behaviour today, but it misleads the reader. A float index makes it look as though the float overload of Random.Range is being called, which would include the top value and could run past the array. The comments depend on the integer semantics being obvious: "Int Range excludes 5, so picks are 1 to 4" in this file, and "Int Range excludes the top" in Spawner. The unused locals imply that the spawned coins are kept or used later, and they are not.

I'll declare which_X_FromArray as int, index with it directly, and drop the redundant casts on whichCoinInt. I'll keep the two Random.Range calls for the coin pick as they are, with the single reroll when the pick matches whichCoinIntBefore. The existing comments document that behaviour, including that repeats drop from 1 in 4 to 1 in 16, not to zero. For the Instantiate calls I'll call them as plain statements rather than assigning to a discarded variable. Nothing here needs the returned object, and a fresh GameObject local would just bring the noise back. The spawnPoints lookup still goes through RuntimeServices.UnboxSingle. Changing how the array is typed is a bigger step than this tidy-up, so I'll leave it.

Spawner has the same float index and the same unused Instantiate local, so it gets the same treatment to keep the two spawners consistent. While I'm doing this kind of cleanup, ScrollScript has pointless Component casts before GetComponent, and buttonActions compares pauseState against a local true flag. Both can be simplified without changing what they do.

To test, the index should be an int in the range 0 to spawnPoints.length minus one, and it must never reach the length. whichCoinInt should stay within 1 to 4, and it should be rerolled at most once when it equals the previous pick. Each spawn call should create exactly one instance of gObj1 through gObj4, placed at the chosen x, a y between minY and maxY, and z 0.